Triangulating a concave polygon can produce a triangle that spans a notch in the outline, which covers area outside the shape. I want a regression test showing that `doTriangulation` keeps its triangles inside such a polygon and that they cover exactly the polygon's area.

The failing case is a diagonal whose midpoint lies inside the polygon while part of its length runs outside. My guess is that `doTriangulation` judges a candidate ear or diagonal by a point test such as its midpoint, but I still need to read it to confirm. To show the case I take the square (0,0)–(10,10) and cut a notch into its left side with tip (3,2). The diagonal (0,0)–(10,10) crosses the notch near x=2, yet its midpoint (5,5) is inside, and the notch tip falls inside the triangle (0,0),(10,0),(10,10). That makes this triangle the wrong answer a weak validity check would accept.

I use two assertions. `Assert.DoesNotContain` rules out that triangle. How well it works depends on how `Triangle` equality is defined, and it may be sensitive to vertex order, so I need to check that. The area check is the stronger guard: the shoelace area is 105.5, and any triangle that overlaps another or reaches outside the polygon would change the sum that the existing `Area` helper computes. I compare to 6 decimal places to allow for floating-point error.